The Amazon.co.jp members of the form-state view model are spelled "Amzon" instead of "Amazon": the two panel sizes and the eight search-list column widths, for image, item name, price, prices 1 to 4 and sales rank. The same misspelling runs through the model class they pass through to and through every caller that saves or restores these values. It makes the names hard to search for and easy to mistype. I want them spelled "Amazon" everywhere. Saved window and column layouts must still load exactly as before.

Today this view model exposes ten Amazon.co.jp properties that only pass values through: AmzonJpPanelSize, AmzonJpFilterPanelSize and eight column-width ints from AmzonJpImageColumnWidth to AmzonJpSalesRankColumnWidth. Each getter and setter forwards to a member of the same name on frmstate. Those members read and write Properties.Settings.Default entries such as frmmain_panel1_panel4_size and the frmmain_ucsearchlist1_ColumnN_width values. The misspelling exists at two levels at once, and a comment in this file already warns about it: renaming only one side breaks the pass-through.

Because of that warning, I rename both layers together. The frmstate model becomes AmazonJp... for all ten members, and the view-model properties become the same names forwarding to them. I leave the settings keys alone. Renaming frmmain_panel1_panel4_size or the Column widths would orphan values users have already saved, which defeats the point of a cosmetic rename. Since the model maps by explicit key, property names never touch persisted data, so keeping the keys keeps existing layouts intact.

I could add new correctly spelled properties and keep the old ones as obsolete forwards. I don't think that is worth it. These are internal view-model members and probably have no consumers outside the project, so a clean rename keeps a single name per value. I still need to confirm that nothing binds to these names by string, for example through data binding, reflection or serialization by property name. The compiler would not catch such a reference.

The callers have to change in the same step. The search-list user control restores Column1–7 and Column12 widths from vmfrm and writes them back. The main form saves panel4.Size and panel5.Size into the two panel-size properties. Wherever those sizes are read back at startup needs the new names too. While I am in the main form, the init and deserialize helpers have numbered names that say nothing: execinitvm1, execinitvm2, execdeserialize1, execdeserialize2. I rename them by what they do: execinitvmconfig, execinitvmsites, execdeserializeform, execdeserializeuc. The comments that explain their required order have to be updated so they name the new methods. The call order itself stays the same. Every call site of the old helper names also needs checking, including the comment about the serialize order 1, 2, 5, 3, 6, 4, 7.

Edge cases are few, because behaviour should be identical. The sales-rank width still maps to Column12, not Column8. Column13 and Column8 stay unrestored. Widths still pass through unchecked, so zero or negative values reach the grid as before. I must not touch the comments on these points. The Yahoo and other site properties are spelled correctly already and stay unchanged.

A test should pin down that values survive the round trip under the new names. Set each AmazonJp property on the view model, then confirm that the matching Settings.Default key holds the value and that the getter returns it. Seed the settings with known values and check that the renamed properties read them, which proves existing saved layouts load unchanged. A build with no remaining "Amzon" identifiers, checked by a project-wide search, confirms the rename is complete.